When the UID02808C panel does a lookup without a chosen column, it saves the lookup text as the panel's "column" state. When the user later switches tabs, that text comes back as the web option instead of the option that was in effect. The stored column state should keep the current web option, so the view comes back as it was.

In this lookup branch the code sets LOOKUP_DATA to ZZLookup and LOOKUP_COLUMN_NAME to "PO_DMI". It then stores two pieces of state in ZZPanels under "UID02808C": "lookup" gets ZZLookup, and "column" also gets ZZLookup. The existing comment admits the consequence: a later ACTIVETAB restores that stored text into ZZWebOption. I want "column" to hold what it is named for, the current ZZWebOption. Then restoring it on ACTIVETAB is a no-op round trip, not a corruption. I'll drop the comment along with the quirk.

I'm keeping the query itself as it is: it still searches PO_DMI with ZZLookup. Only the saved state changes. I still need to check the ACTIVETAB restore path to confirm it reads "column" back into ZZWebOption. A test should run a lookup with no column, then switch tabs. It should assert that ZZWebOption keeps its prior value and that the lookup text stays under "lookup".